The WFU progress bar no longer follows the update flow. The update command now reports steps for the session lifecycle: beginning the session, applying the package, restoring fitting data, ending the session, and success. The progress lookup table is still keyed on the old step names and the old StepProgress argument names. It needs to map the current steps so that users see accurate firmware-update progress.

The progress class maps each HiUpdateStep to a StepProgress range through StateToProgressLut, using Started, WaitingForDeviceToSwitchToUpdateMode, SendingFileToUpdateDevice, UpdateCompleting, Finished and Succeeded. WfuCommand, UpdateSessionCleaner and UpdateResultExtensions now work with steps such as BeginningUpdateSession, ApplyingUpdatePackage, EndingUpdateSession, Succeed, FailedMuted and FailedNotMuted. RestoringFittingData probably belongs to the fitting-data restore step as well, but that still needs a check. The old keys no longer match what is reported, and StepProgress's parameters are probably now named initial and limit instead of start and end. I keep the existing percentage bands and reassign them: 1–3 for Initializing, 3–5 for beginning the session, 5–90 for applying the package, 90–98 for restoring fitting data, 98–99 for ending the session, and 100 for Succeed. I don't add a special case per step.

The failure steps get no entry. I need to check how the base class treats a step that is missing from the table, so a failure doesn't throw or make progress jump. Other users of StepProgress, such as the pairing-flow progress class, use positional arguments. A test should check that every step WfuCommand emits resolves to the expected range, that Succeed gives 100, and that the ranges increase in the same order the steps occur.